A dispatch marker can start its character-loading coroutine twice: once when the object is enabled and again in Start. The duplicate load wastes work and can create two character instances. The load should run exactly once per marker.

In DispatchMarker, coLoadChara holds the load enumerator. Both the enable handler around line 82 and Start call StartCoroutine(coLoadChara) whenever it is non-null. Unity runs OnEnable before Start on the first activation, so a marker that is set up and then enabled starts the same IEnumerator twice. Running one enumerator from two coroutines makes them share and advance a single iterator, which probably causes skipped steps, a doubled load, or duplicate spawns.

I will keep a bool, loadStartedOnEnable, set it right after the enable handler starts the coroutine, and have Start skip when it is set. Nulling coLoadChara after the first start would also work, but other code in the file may rely on it, so I am leaving it alone. One open question is disable and re-enable: the enable handler does not check the flag, so the coroutine can still be started again then. A test should enable a set-up marker and check that the load runs once. It should also cover the case where Start runs before any enable has started the load.